The eave corner addition is added to every eave edge whenever any hood edge of the roof starts at a corner of type 1 to 4. That inflates the calculated eave lengths. The addition should apply only to the eave edge that actually starts at such a corner.

Right now, inside the branch that handles naroża, `roof.GetHoodEdges()` is filtered for any edge whose first point has a non-null `PointonRoofRef` with `CornerType` in 1–4. If even one such edge exists anywhere on the roof, the current edge `gen` gets the extra √(2·eave²) length. So every eave edge is charged, not only the one at the corner. The existing comment even describes this roof-wide behaviour, so I'm correcting both the comment and the condition.

The smallest fix keeps the same query and adds a match on the edge's start point. `p[0].ConvertDmdPointToSysPoint() == gen.P1` ties the hood edge to the edge being processed. I'm relying on `==` comparing those point values exactly. If the conversion introduces floating-point drift, the match could silently fail, so a test should pin down two things: an edge starting at a type-1 corner gets the addition, and a roof's other eave edges don't.